On a cf_fields entity, cf_bp_dataset is a collection. In the data, though, a field points at a single dataset record through attribute_id. Code that needs the dataset behind a field cannot navigate to it as one object. The model should show that each field optionally belongs to one cf_bp_dataset.

Right now cf_fields exposes cf_bp_dataset as an ICollection, and the constructor fills it with an empty HashSet. That suggests a field owns many datasets. But the field already carries a nullable attribute_id, which reads as a foreign key to one dataset. So the relationship is modelled from the wrong side. I'm replacing the collection with a single virtual cf_bp_dataset reference and dropping its HashSet initialisation. The cf_field_column_mapping collection stays as it is.

Because attribute_id is an int?, the relationship must be optional, not required. In the model builder I'm configuring cf_fields with HasOptional on cf_bp_dataset, WithMany pointing back to a cf_fields collection on the dataset, and HasForeignKey on attribute_id. That means cf_bp_dataset probably needs a cf_fields collection property, so that class must change too. Any existing code that iterates field.cf_bp_dataset also has to be updated to the single reference, and that still needs a look.

A test should pin down three things. A field whose attribute_id is set loads the matching dataset. A field with a null attribute_id gets a null navigation property. And the dataset's cf_fields collection lists those fields.